In a first bidirectional sync, a file that cannot be copied to the other side is still written into the saved memory. On the next run it then looks like a remembered file that vanished from #2, so it is treated as deleted. A failed copy should instead count as new and be retried, never deleted.

On the first run, phase 1 walks map1 and copies to #2, and phase 2 copies files that exist only in #2 into #1. Each successful copy updates the receiving map. Afterward I save map1 whole. When a phase 1 copy fails, map2 never gets the path, but map1 already has it from #1's own listing, so the path is remembered anyway. The "clash" case shows this: "clash" is a file in #1 and a folder in #2, so both copies fail. Next run, the memory says "clash" existed, it is missing on one side as a file, and it reads as a deletion.

The fix is to save only the map1 entries whose key map2 also holds, so the memory keeps only paths present on both sides after the copies. A failed copy of a path missing from one side, in either phase, then leaves no entry, and that path counts as new next run. The comments about what gets saved need updating to match.

The test should run twice. The first run reports 2 errors. The second run must delete nothing and leave "mine" in #1's "clash".